The main window's code carries some clutter that makes it harder to read. It has two string fields that record the ripping position as text but are never read. It has single-use locals that only hold a constant before passing it along, and it wraps values in Int16 casts that repeat what Convert.ToInt16 already returns. I want this noise gone so the progress handling and the MP4/PSP output settings read plainly. Nothing the user sees should change: same progress bar behaviour, same dialog title, same encoder settings.

The window keeps two fields, valuep and valuepr, initialised to empty strings. In the ripping progress handler, the branch that creates progressForm stores e.iPos.ToString() into valuep. The other branch stores it into valuepr just before setting progressBar1.Value. Neither value feeds the progress bar, whose Maximum and Value come straight from e.iPos and the text boxes. They look like leftovers from debugging. I still need to search the rest of the file for any reader of valuep or valuepr before I delete them, and I expect to find none.

There are also two trivial locals. In the RTF loading code, rtfValue just holds DataFormats.Rtf before it goes to range.Load. In the drive-browse handler, strDialogTitle holds the literal "Select DVD drive" before it goes to BrowseFolder. Inlining both keeps the same arguments and removes one indirection each. The literal stays exactly "Select DVD drive", so the dialog title does not change.

In the output-type switch, the PSP case assigns MP4Height and MP4Width, and case 6 (MP4) assigns MP4Height, MP4Width, MP4Framerate and MP4AudioChannels, with the form (Int16)(Convert.ToInt16(...)). Convert.ToInt16 already returns a short, so the outer cast does nothing at runtime. Removing it leaves the same value and the same exception behaviour. Bad or out-of-range text in those boxes still throws from Convert.ToInt16 exactly as it does now. I am leaving the (short) casts on cbPSPVideoCodec.SelectedIndex and cbMP4Codec.SelectedIndex alone. Those convert an int, so they are real narrowing casts, not redundant ones.

I am keeping all behaviour-bearing lines unchanged. The order in the progress handler stays the same. The form is sized, Maximum is set from tbEndTime minus tbStartTime, and Cancel is wired before ShowDialog. The Value update still subtracts the start time. The comments there describe that ordering, and the change has to keep matching them. The only edit in that handler is dropping the string assignment, which had no side effects beyond the field itself. ToString on the position cannot fail in a way anything else relied on.

I considered keeping the fields and turning them into something useful, such as logging or a status label. Nothing asks for that, though, and adding behaviour would defeat a tidy-up. Deleting dead state is simpler and leaves nothing to misread. I am also not reworking the repeated Convert calls in the switch into a helper. That would widen the change beyond removing noise.

No other code file needs updating, since the fields are private to this class. For verification there is little new to test. A smoke check should cover a few things. Loading the RTF help still fills the rich text box, and the browse dialog still shows its title. Starting a rip still opens the progress form with the correct range and advances the bar. Choosing the PSP and MP4 outputs still sets width, height, frame rate and audio channels from the text boxes. A non-numeric entry in one of those boxes should still raise the same conversion error as before.